The logging form's code has accumulated clutter that makes it hard to follow. Two per-IMU string arrays both track the current log file path, but only one is kept up to date when the log is split into numbered files. Its name, `_fileInfo`, also suggests a `FileInfo` object rather than a path. There are unused `using` directives, variables declared far from where they are used, throwaway temporaries, and naming that differs between forms. I want this tidied without changing behaviour, so that later fixes to log naming and error renaming start from one clear source of truth.

Right now each IMU's open log path lives in `_fileInfo[id]`. It is assigned just before the `StreamWriter` is created, reassigned when the log is divided into `_N.csv` pieces, and used by `File.Move` to rename a finished file to `..._E.csv` when `ErrorHappen` is set. Alongside it sits `LogFileName[id]`, which is assigned only on the successful open path and never touched when the file is divided. The two can therefore disagree after the first split. `_fileInfo` is the one that follows the real file, and its name misleads: it is a string path, not a `FileInfo`.

So I'll rename `_fileInfo` to `_logFileName` and delete `LogFileName`. Renaming `LogFileName`'s role onto the accurate array is better than keeping both and syncing them, because one array that every writer updates can't drift. Before deleting `LogFileName` I still need to search the project for any reader of it. If one exists, it should read `_logFileName` instead, and it will then get the post-split name, which is the correct one. The new name must not collide with anything, since only the casing and underscore distinguish it from the old property-style name. Every use has to move: the initial assignment in the start-logging loop, the close-time rename in the shutdown path, the rename inside the divide routine, the recomputation with `suffixLength` and `_divideNumber[id]++`, and the `new StreamWriter(...)` that follows.

The rest is local tidying. In the dump routine, `fileName` and `record` are declared together at the top. I'll declare `fileName` where it is built from `FilePath`, the `DUMP_` prefix, `id + 1` and the timestamp. I'll declare `record` inside the loop where each S1 line begins. In the elapsed-time display, each of the three branches computes a `long t` only to pass it straight to `new TimeSpan`. I'll inline those expressions, which keeps the countdown, count-up and wait-for-start subtractions exactly as they are and still formats with `d\.hh\:mm\:ss\.f`. In the device-detection handler, `ParseBytes(msg)` can feed the `switch` directly.

Across the other forms I'll drop `using` directives that nothing references, such as Linq, Ports, Threading and Charting in the logger form. The compiler will catch anything I remove wrongly. In the orientation form the loop variable `idx` becomes `i` to match the rest of the code. The combo handler becomes `cmbImuSelect_SelectionChangeCommitted`, and the designer's `+=` wiring must change with it or the build breaks.

Edge cases are mostly about not altering behaviour. The `_E.csv` rename must still happen only after the stream is closed, and the `Length - 4` slicing still assumes a `.csv` suffix. The divide path must still build the name from the same base and increment `_divideNumber` once per split. Moving `record` into the loop is fine because it is fully reassigned on each iteration and not read after the loop. That last point is worth confirming while editing.

A test should open logging for more than one IMU and force a divide. It should then check that the files come out as the base name followed by `_0.csv`, `_1.csv` and so on. Next, raise an error and confirm the current piece, not the original base file, is renamed to `_E.csv`. It should also confirm that a dump still produces a `DUMP_<n>_yyMMdd_HHmmss.mot` file with unchanged S1 lines, and that the elapsed-time box shows the same values in all three modes. Selecting a different IMU in the orientation combo must still fire its handler.